During auto battle, the rengeki (chain attack) check in this method reads the opposing side's state. As a result, a unit can act as if a chain attack is still running, or already finished, based on the other side's progress. It should read its own side's rengeki state, the same way PlayTween and CheckAbleToSkill do.

The method computes is_rengeki from BattleOptionSetting.Instance.AutoBattle.RengekiState, indexed by this.Owner.Status.IsPlayerSide. It picks index 1 when the owner is on the player side and 0 otherwise. The comment already notes that PlayTween and CheckAbleToSkill use index 0 for the player side. So this one spot reads the enemy's entry for player units and the player's entry for enemy units. is_rengeki is true whenever that entry is anything other than PlayRengekiFinish, so the branch that follows is driven by the wrong side's chain state.

The fix is to swap the ternary to 0 for the player side and 1 otherwise, and to update the comment to match. I won't change the array layout or the other two call sites, because they already agree with each other on index 0 for the player. A test should put the two sides in different rengeki states and check that each owner's is_rengeki follows its own side. It should also cover the case where only the opposing side is finished.